The PN sync-role checks in the send-clock-alignment code still spell the enum type out as the full Constants.AttributeValues path. Neighbouring PN function code already uses the plain AttributeValues name. These references should read the same way, so that the constants can be reorganised without editing every call site again. Behaviour must not change.

In this SCA class, two checks compare IrtSynchronizationRole against the full Constants.AttributeValues.PnIrtSyncRole path. The first is the leader check that tests against NoSynchronization. The second is the alignment-leader guard that tests against SynchronizatdranoTor, an odd member name that I leave as it is. Other PN files, such as domain management and the transfer module, are being moved to the short AttributeValues name at the same time. At least one of those files already has an AttributeValues alias pointing to BusinessLogic.Constants.AttributeValues.

The fix is only a spelling change in the two comparisons. The enum values and the boolean logic stay exactly as they are. I still need to check that this file's using directives make AttributeValues resolve to the same type. If they do not, it needs the same alias as the other files, because the bare name could otherwise bind to some other AttributeValues or fail to compile.

A build is the main check. The existing SCA tests for the leader check and the alignment-leader guard should still pass without any changes.